When closing FlowVision, every open view is asked in turn and actually closes as it agrees. If a later view refuses (a running script, or output the user won't discard), the earlier views are already gone, yet the app stays open. The ask should happen first, with nothing closing unless every view agrees.

Today the confirm path calls views.Any(x => !x.Close()). Close both asks and tears down, so each view that agrees closes on the spot. If the next one refuses, shutdown is cancelled and RestartOnClose is reset, but the user is left with a half-closed window. Only the NoConfirm path sets ForceClose and closes everything. I want to split asking from closing. The views that can refuse each get a public CanClose holding the existing prompts and a private CloseNow holding the teardown, so Close keeps its old behaviour. Here, a small static helper switches on ScriptView, TerminalView and UserEventView and treats any other IClose as willing.

Once every view agrees, both paths share one loop that sets ForceClose and calls Close. Setting ForceClose there matters because otherwise each view would prompt a second time. Any still stops at the first refusal, which is fine because nothing has closed yet. A test should refuse on the second view and check that the first is still open and that RestartOnClose is false. A second test should accept everything and check that each prompt appears exactly once.